The generic helpers on IComponentBindingTargetProvider, GetBindingTargets<T> and GetBindingTarget<TComponentType>, are constrained to System.ComponentModel.Component. That means Unity component types such as a MonoBehaviour subclass cannot be passed as the type argument, and callers have to fall back to the Type-based overloads. These generic helpers should accept Unity components, since those are the types this binding layer is meant for.

Both extension methods take a type argument constrained to System.ComponentModel.Component. GetBindingTargets<T> just null-checks the registry and forwards typeof(T) to registry.GetBindingTargets. The existing comment in that method admits the problem directly: Unity component types cannot be used as T. The cause is plainly the wrong Component in the constraint, since the namespace is Turbine.Unity.Bindings. The fix is to constrain both methods to UnityEngine.Component and to rewrite the comment so it matches.

I am not dropping the constraint entirely, and I am not switching to a plain class constraint. Keeping UnityEngine.Component documents the intent and lets the compiler reject non-component types, while the Type overload stays available for dynamic cases. I have not checked what the provider's Type-based method assumes about its argument. If it expects UnityEngine.Component subclasses, this change brings the generic helpers in line with it, but that needs a look. Any existing caller that passes a System.ComponentModel.Component subtype will stop compiling, so I need to search for those. A test should call GetBindingTargets<SomeMonoBehaviour>() and GetBindingTarget<SomeMonoBehaviour>("prop") on a provider and check that they return the same results as the Type-based calls. It should also keep the null-registry check throwing.